In the SPA.Windows code, several spots create an object, store it in a local variable used only once, and pass it on the next line: prerequisite grid rows built in the loop and in the add-prerequisite path, and the help page URI. These throwaway locals add noise. I want them inlined so the code reads more directly, with no change in behaviour.

In three places the code builds a value, puts it in a single-use local, and hands it over on the next line. In the prerequisite loop a PrerequisiteGridItem is made from the item and this.criteriaByFilterId[item.FilterId].Name, then added to DataGrid.Items. The add-prerequisite handler does the same with a fresh criteria object and an empty name. The help code builds a Uri from help with UriKind.Absolute and passes it to webBrowserForReferenceContent.Navigate. None of these locals, gridItem, newItem or uri, is read again, so each can be folded into the call that uses it.

Evaluation order stays the same. The dictionary indexer still runs before Items.Add, so a missing FilterId still throws KeyNotFoundException at that point. The Uri constructor still runs before Navigate, so a relative path still throws UriFormatException before the browser is made visible. The nearby comments about those exceptions stay accurate, so I keep them. Nothing else depends on the names I am removing, and no other file needs changing.

This is a pure refactor, so existing tests of adding a prerequisite row and of loading the grid from criteria should pass unchanged. They should check the row count and the displayed criteria name.